The cleanup that removes the "db_filled" setting and the template documents fails when the stored template IDs are missing an entry for key 1 or key 4. That can happen if a template was never created. The cleanup should skip any template that has no recorded ID and still remove the ones that do.

Right now the cleanup deletes the db_filled row from consSettingsTable, then inside a try reads templatesID[1] and templatesID[4]. For each value that is non-empty, it deletes the matching row in consDocumentOrganizationTable. The code compares these values with "" and indexes by integer key, so templatesID is probably a dictionary. Indexing a missing key then throws instead of returning an empty value. When only one template was saved, or neither, a lookup throws before the deletes finish. The try block probably catches it somewhere below, which means the key-4 delete gets skipped whenever key 1 is absent.

The fix is to guard each lookup with ContainsKey before the empty-string check. I'm choosing this over wrapping each access in its own try/catch because it keeps the current flow and doesn't depend on exceptions. TryGetValue would also work. A test should cover three cases: an empty templatesID, one with only key 4, and one with both keys. In each case only the IDs that are present should be deleted, and no exception should be raised.